Two failure paths on the accounting rules screen behave badly. When toggling a rule's active state fails to save, the error message never reaches the user, even though the list reloads to show the stored state. In bulk processing by rule, if something throws after a movement's entry has already been prepared and queued, the movement is unlinked from its direct expense. The entry stays in the Integration Queue, so the queue and the movement disagree. A failure after preparation should leave the movement linked and report it as "prepared but not sent to FENRINO". A toggle failure should stay visible after the reload.

In the rule toggle handler, a failed save sets ErrorMessage right away and then calls LoadAsync so the row shows the state that was actually stored. LoadAsync probably resets ErrorMessage at its start, as load routines usually do, which would wipe the message before the user sees it. I need to check that, but either way the simplest robust fix is to hold the failure text in a local, reload, and only then assign ErrorMessage. The success path still sets StatusMessage before the reload as it does now; I'm not touching that.

The bulk loop per candidate is more delicate. Today a single flag, directLinkApplied, becomes true after SetDirectExpenseAsync succeeds. Any exception caught later triggers TryUnlinkAsync. That covers the window between linking and preparing the entry. But once the prepare call returns success, the loop keeps going. It records the outbox id for grouping and does more work after that. An exception there still unlinks the movement, even though its journal entry is already queued. That leaves a queued entry that points at a movement no longer marked as a direct expense.

I'll add a second flag, entryPrepared, set right after the prepare call succeeds (after the branch that unlinks and continues on a failed prepare result). In the catch, entryPrepared takes priority. The link is kept, the candidate is marked IsProcessed and deselected, and ResultMessage says it was prepared but could not be sent to FENRINO and remains in the Integration Queue. failedToSendCount is incremented so the summary treats it like the other send failures. ResultIsError stays true, since the catch already sets it before this branch. Otherwise the old rule applies: unlink only if directLinkApplied is set. The comment near directLinkApplied has to say the unlink window ends at preparation. I considered clearing directLinkApplied instead of adding a flag, but a separate flag makes the catch read clearly and lets it also update the row state.

Tests should pin down several cases. An exception thrown after a successful prepare must not call TryUnlinkAsync, must mark the row processed and not selected, must use the "Preparado, pero no se pudo enviar" message, and must bump failedToSendCount. An exception between linking and preparing must still unlink. One before linking must not unlink. For the toggle, a failed save followed by LoadAsync must leave the save error in ErrorMessage, with the default text used when saveResult.ErrorMessage is null.